The overtime row cell in the views code reads its bound row into a local called `rc`. The name says nothing, and it doesn't match how the other views refer to the row they are showing. Several views in the project have vague or misleading local names like this, for example a request label holding the new value, or `txt`/`txt1` for QR text. Anyone reading the cell has to work out what `rc` is. The row variable in this cell should have a plain, descriptive name. What the cell shows and how it behaves must stay exactly the same.

In OnBindingContextChanged the cell assigns BindingContext to a dynamic local named `rc`. It returns early if the context is null. Otherwise it builds a Grid with ColumnSpacing 5 and five labels. The start and end dates go through Convert.ToDateTime and are formatted as dd.MM.yyyy. The start and end times are used as stored. Because the row is dynamic, BaslamaTarihi, BitisTarihi, BaslamaSaati and BitisSaati are resolved only at run time. I am renaming `rc` to `item`, which is the name the loops in the sibling views already use for the row. This is part of a wider cleanup of unclear local names across the views.

This is a rename only. I am not changing the dynamic access, the Convert.ToDateTime calls or the format strings. Making the cell typed would catch missing properties at compile time, and that is tempting. But it would change when such a failure shows up, and it is a separate decision from this naming pass. The null check stays after the assignment, as it is now. A dynamic local holding null does nothing until a member is accessed, so the order is harmless and I leave it.

The edge cases stay as they were. A null date still becomes DateTime.MinValue through Convert.ToDateTime. A missing property still throws when the row is bound. Although the members are dynamic, the compiler will still complain about a leftover `rc` inside a member chain, because `rc` would no longer be a declared local, so every use in the method has to be renamed for it to build. Tests should bind a row with known dates and times and check that the four label texts are the same as before the rename. They should also cover binding a null context and the null-date case.